Clients can connect, join channels and share mute and deafen state, but no audio actually moves between them. Nobody can hear anyone, and other clients cannot tell who is currently talking. We need voice to flow: a client sends its encoded audio frames, the server passes each frame on to the clients that should hear that speaker, and those clients play it. Each client's speaking state should also be shared the same way mute and deafen already are, so the UI can show who is talking. Without this the app has no purpose as a voice tool.

The protocol today carries only state. PlayerStatePacket sends a client's own Muted and Deafened flags to the server. EntityStatePacket carries Muted, Deafened, ServerMuted, ServerDeafened, Visible, WorldId and Position for each other entity. No packet holds audio, and nothing says whether an entity is talking. I add a Speaking bool to both packets next to the existing flags, so it goes through the same path: the client sends it reliably when it changes, and the server rebroadcasts it as part of entity state. The write order and the read order must stay identical. I place Speaking after ServerDeafened in EntityStatePacket on both sides, and last in PlayerStatePacket on both sides. Old and new builds will not interoperate, which is acceptable here.

For the audio I add a separate VoicePacket with a SenderId and a length-prefixed byte array holding one Opus frame. The alternative is to put audio on the state packet, but that goes over ReliableOrdered, and audio should go Sequenced: a stale frame is worth less than a dropped one. The client leaves SenderId empty. The server fills it with the real client id when it forwards the frame, so a client cannot claim to be someone else. The server forwards only to listeners for which the sender's IsHeardBy is true. This also needs a new Voice value in PacketType and a matching factory case. Data defaults to an empty array so serializing a fresh packet does not fail.

Tests should pin down that both Speaking flags round-trip through serialization, and that a real Opus frame sent by one loopback client reaches another client that can hear it but does not reach one that cannot.